In CellSpriteProvider.SetTexture, the face index read from the "UserPrefs_FaceIndex" player preference is stored in a variable named just "n". Give it a descriptive name so the method's bounds checks and the built-in face lookup are easier to read and maintain.

SetTexture reads the saved face selection from PlayerPrefs under "UserPrefs_FaceIndex", with a default of 0, into a local called n. It checks that n is at least 0 and less than itsBuiltinFaces.Length, then sets itsFaceType to NL, copies that built-in face's pixels into the texture from GetTexture0n(), and applies it. The name n says nothing about what the value means, and in a method that branches on its range, a reader has to trace back to the PlayerPrefs call to understand each comparison.

I'm renaming the local to faceIndex, which matches the preference key, and leaving everything else alone. The comparisons, the default of 0 and the array access stay exactly as they are. The variable is local to this method, so nothing else needs to change. Behaviour doesn't change either, so a test only needs to confirm that index 0 and an out-of-range index still follow the same branches as before.